Sending mail fails when an account's outgoing server uses the custom account set in the custom options window. That window stores its password encrypted, but SMTP sign-in passes the stored text through unchanged, so the server rejects it. The real password should be used.

Today `MailAccount.OutgoingCredentials()` picks credentials in this order: the outgoing server's separate account if set, then the custom account, then the incoming user name and account password. It returns `CustomAccountPassword` exactly as stored. The options store that password encrypted, so SMTP authentication receives ciphertext. The separate-account password and the account's own password do not pass through that encryption, so they stay as they are.

I'll move the selection out of the mail type into the SMTP connect code as a private static helper. Decryption depends on `SecurityHelper` in the view-model layer, and I probably want the plain type to keep no knowledge of it. Only the custom branch changes: an empty password gives "" without decrypting. Decrypt throws on text made with another key or not encrypted at all. That key comes from the machine and user name, so options moved between machines will fail loudly rather than send garbage. Any other callers of the removed method still need a look. A test should pin down that an encrypted custom password authenticates as its plaintext, that an empty one yields "", and that the other two branches stay untouched.